There is no end-to-end coverage today for paying a V2 takeout order by card. The other order-entry tests check totals and lines, but nothing checks that a takeout order on a virtual table, paid by card through a KICC daemon-mode terminal, ends up saved as a card payment: fully paid, status finished, and with a payment record for the right approval amount. This flow touches money and real hardware, so a regression here would show up at the counter. A test should drive the real form against a local terminal daemon and check what gets stored.

I am writing a test that drives FormV2ShopOrder2 through a card payment the way a cashier does. The form's DoPayment path opens modal dialogs. First comes a question box, where the comment says [예] means card. Then comes FormOrderPayment, where the cashier presses the "카드" button. The card approval itself goes out to a KICC terminal. When the settings say KICC with sub-index 1, the daemon-supported device, it probably talks over TCP on KICC_DEAMON_PORT. So the test needs a real CardTerminalDaemon listening on a port it controls.

To get a free port, I bind a TcpListener to loopback on port 0, read back the port it was given, stop it, and hand that port to the daemon. There is a small race between stopping the listener and the daemon binding, but on loopback in a test that is acceptable. The payment device settings live in Settings.Default, which is global and shared by every test. So I save PAYMENT_DEVICE_COMPANY_INDEX, PAYMENT_DEVICE_NAME_SUB_INDEX and KICC_DEAMON_PORT first, and put them back in a finally block along with stopping the daemon and disposing the timer. That way a failed assertion does not leak KICC settings into other tests.

The modal dialogs block the call to DoPayment, so I answer them from a WinForms Timer that fires every 200 ms on the same UI thread. On each tick it walks a copy of Application.OpenForms, taking a copy because the collection changes as dialogs close. When it finds FormOrderPayment, it stops the timer, reads m_Order.ORDER_NO by reflection so the test knows which order to query later, and clicks the "카드" button. Any other modal form gets DialogResult.Yes. I considered injecting a fake payment service instead. But the point of the test is the real form plus the daemon protocol, and the reflection helpers Field, SetField and Call already exist in this test class.

For setup, I give the form a table numbered PackageOrderDefine.TABLE_VIRTUAL_START_ID + 1 so the order is treated as takeout. I seed mNewOrder with one line: two colas at 2000 each, with an empty options list so nothing null-references. Then I call UpdateOrderItems(true) so the totals are computed before DoPayment(false) runs. If the payment dialog never appears, orderNo stays null, and the lookup after DoPayment fails instead of hanging silently. That is worth keeping in mind when reading a failure.

The assertions check what was saved rather than UI state. Reading back through dao.SelectOrderByOrderID, PAYMENT_METHOD should be "C" and ORDER_STATUS should be "F". PAID should be 4000 and UNPAID should be 0, which is two colas at 2000. The last payment info for that order should carry APPROVAL_AMOUNT "4000", which shows the amount the terminal approved matches the order total.